When a VZAlert goes through binary serialization, it comes back without its camera kind. The megapixel flag and the fish-eye setting are reset, and the motion-detection region is lost too. Alerts that are sent or stored this way describe the camera wrongly afterwards. These values should survive a round trip.

VZAlert has its own serialization. The GetObjectData path writes fields such as EventMarkupData, IsRemote and CurrCodec. The deserializing constructor reads those same fields back with info.GetValue. bMegaPixelCamera, iFishEyeCam and sVZMDRegion are never written, so a deserialized copy has default values for all three. The fix is to add the three fields in GetObjectData. The hard part is reading them back. Streams written before this change do not contain these names, and calling GetValue for a missing entry throws. So I won't read them the way the other fields are read. Instead I loop over the SerializationInfo entries and pick each field up only when its name is there. Older data then still loads, and the missing fields keep their defaults.

The test builds an alert with setIsMegaPixel(true) and setFishEyeCam(2). It round-trips the alert through BinaryFormatter and a MemoryStream, then checks that getIsMegaPixelCam() and getFishEyeCam() return the same values. The region string is not checked here.